When the camera/shoot view is set up, its init hides the view before it has ever been shown. That overwrites the main camera's culling mask, and the pointer camera's, with zero, so the scene renders nothing. Hiding the view should put back only masks that were really saved.

Right now `HideView` writes `camCullingMask` back to `Camera.main`, and probably writes `camCullingMask1` back to the `PointerCamera` child. It does this whenever the main camera exists. Both fields start at 0, and `Init` calls `HideView` first, so after init both cameras have a mask of 0 until `ShowView` runs once. The cause is that `HideView` cannot tell a saved mask from the default field value.

I'll add a `masksSaved` flag. `ShowView` sets it right where it reads `mainCamera.cullingMask`, and `HideView` restores only when it is set. I considered seeding the fields from the cameras in `Init`, but the camera may not exist yet at that point. A sentinel value such as -1 would also be wrong, because -1 is a valid "everything" mask. The `scnenFollw.SetActive(true)` call stays outside the guard.

Tests should check that calling `HideView` before any `ShowView` leaves both masks untouched. They should also check that a show/hide cycle still restores the original masks, with 3DUI and UI visible again.